Restoring from the oldest backup fails when the backups folder already holds a full pool of ten. The automatic pre-restore backup prunes that file before the restore reads it. Restoring any listed backup should work no matter how many exist.

RestoreFromBackup first calls CreateBackup("pre-restore") and ignores the result. After a successful copy, CreateBackup runs PruneOldBackups, which keeps ten files in the shared pool. The new file counts toward those ten. So if the pool is already full and the user picks the oldest backup, pruning deletes that exact file. The restore then has nothing to read. I could move the pre-restore backup after the restore, but then it no longer holds the state from before the restore. I could also skip pruning for pre-restore backups, but then the pool grows past ten. The cleaner fix is to let CreateBackup take an optional path to keep and pass it through to PruneOldBackups. Pruning filters that file out of the list it orders and trims.

Pruning compares names case-insensitively on full paths, so the caller should pass Path.GetFullPath of the backup path. Leaving the kept file out of the ordered list probably means eleven files can exist for a moment. That is acceptable. The test should fill the folder with ten old-named copies, make a change, restore from the oldest one, and assert that the restore succeeds and the data reverts.